Callers of UpdateAndScaleColumnValue_Command have to pass a value for dropAndCreateDestinationColumn even when they only want to update an existing destination column. This adds noise at every call site. Make that argument optional so the common case is shorter. This file also has an unneeded Helpers namespace import that should be tidied away.

Today UpdateAndScaleColumnValue_Command requires every argument: the command list, source table, the raw and index scaling reference columns, the destination column, and the dropAndCreateDestinationColumn flag. It starts by calling CreateScalingView and then builds the query through GetScalingResult. I want to give the flag a default of false, meaning "don't drop and recreate the destination column". That is the least destructive choice, so existing callers that pass it explicitly keep their behaviour. Adding an overload would also work, but one default parameter is simpler and keeps a single entry point.

I am also removing the using for MyData.Components.Component.Helpers. This is part of a wider cleanup of stale namespace imports. I still need to confirm that nothing in this file uses a type from that namespace, because the build would fail otherwise. Call sites that rely on the default should compile. A test should check that calling without the flag behaves the same as passing false explicitly.